Every request type's static New factory repeats the same lines. Each one subscribes the started and finished callbacks, sets the timeout option and starts the request. Changing how requests get kicked off means editing every subclass and risking one drifting out of step. That tail should live in one place and behave exactly as it does now.

Today each SagaRequest subclass builds its instance in New, copies any fields of its own onto it, adds started to OnRequestStarted and finished to OnRequestFinished, sets options to Options.Timeout, calls start() and returns the request. RequestUpdates, RequestInventoryItems, RequestPlayer, RequestLogin, RequestPvABattleInfo and RequestWaveInfo all do this. Only the field setup differs. I'll add a protected static generic helper on SagaRequest, constrained to SagaRequest. It takes the constructed request plus both delegates and returns the same concrete type, so each New shrinks to one call, with an object initializer for any fields it has.

I'm choosing a generic static helper over an instance method or a base constructor. It keeps the concrete return type without casts. It also keeps start() after the subclass fields are assigned, which matters because send() probably reads them. The order has to stay the same: subscribe both handlers before start(), since start() raises OnRequestStarted at once. A null started adds nothing, and start() already checks for null. A test should confirm that started fires during New, that options equal Timeout, and that fields such as waveId are set before send runs.